When choosing the quest index for the dialog choice panels, the code casts `missionState.currentStageIndex` to int for no reason. The cast wrongly suggests a type conversion happens there. Drop it so the line reads plainly, with no change in behaviour.

The controller sets `questIndex` to 0 when `missionState.currentStageIndex` is -1, meaning no stage has started. Otherwise it uses the stage index with an explicit `(int)` cast. It then indexes `questStates` to set up the "force" and "loyality" panels. The other branch of the ternary is the literal 0, and nothing else in this file changes. So `currentStageIndex` is probably already an int, and the cast does nothing. It also misleads readers into looking for a narrowing conversion or a mismatched type. I should confirm the field's declared type before removing it. If it were long or unsigned, dropping the cast would stop the code compiling.

Only the cast goes. The -1 check, the fallback to quest 0 and both `InitPanel` calls stay as they are. No behaviour changes, so no new test is needed. A successful build, plus the dialog still picking quest 0 for index -1 and the current stage otherwise, is enough to confirm it.